Several entity files in the Fibex4Ethernet area and nearby namespaces (Fibex4Can, SecureCommunication) carry using directives for namespaces they no longer reference. This clutters the files, adds needless coupling to unrelated parts of the domain model, and triggers unused-using warnings. The unused imports should go, with behaviour unchanged.

This Fibex4Ethernet entity file imports many namespaces it probably does not use. These include GenericStructure.AbstractStructure, InfrastructureStructure, EntityFoundation.Xml.Autosar, the MiscData.MsrAdditions namespaces, the Swcbc family, SystemDesk.Shared and XEStructure. The class itself, marked with DataContract(IsReference = true) and ContextIDAttribute(101, 800, 312), appears to rely only on System types, GeneralTemplateClasses, the EntityFoundation core, descriptor, attribute and Xml namespaces, and InterfaceLayer. I will keep those and drop the rest. The sibling entity files in Fibex4Can, SecureCommunication and the MacMulticast files get the same treatment.

I only remove directives. I do not rewrite type references or add aliases. The risk is an extension method or type that resolves through one of the dropped namespaces. Before finishing I still need to confirm that nothing in the file, including partial class parts elsewhere, depends on them. The real check is that the solution builds cleanly. No new test is needed, but the existing serialization and entity tests should still pass unchanged.